The view manager cannot be used yet. Every public entry point, from switching to a view, going back to the previous one, clearing the history and opening a view, refreshing the current view, to asking what the previous view was, just throws "not implemented". So no screen can ever be opened. I need it to open one view at a time from its prefab and run the leaving view's walk-out and the new view's walk-in. It should remember the views the player came from so that "back" works. It should call the caller's callback once the new view is shown.

Right now ViewManager is a shell. SwitchView, SwitchPrevious, BackEmptyWithView, RefreshView and GetPreviousView all throw NotImplementedException. currentViewIndex is the only state, and nothing ever sets it. The class summary already says what it should do: open one view at a time and remember the ones before it. What's missing is the bookkeeping and the transition itself.

I'll keep a list of ViewIndex values as the history and hold a reference to the live View. All three switching entry points can share one coroutine, Switch. It asks the old view's PreWalkOut whether it may leave, and if that returns false the switch is abandoned. Otherwise it waits out the seconds WalkOut returns, calls WalkedOut, and then deactivates and destroys the old view. Destroying instead of caching keeps things simple: a view comes back fresh from Resources at "Views/" plus its ViewIndex name, gets Setup with the params, and runs PreWalkIn, WalkIn and WalkedIn. A remember flag decides whether the leaving index is pushed. SwitchView pushes it. SwitchPrevious pops the top entry itself and doesn't push. BackEmptyWithView clears the list first. GetPreviousView returns the top of the list, or ViewIndex.None when the list is empty, and SwitchPrevious does nothing in that case. currentViewIndex starts at None so a fresh manager reports nothing open.

Edge cases need care. If PreWalkOut refuses during a SwitchPrevious, that entry has already been popped before the coroutine starts. This probably needs a look later. If the prefab is missing, I log an error and stop without calling the callback, and the old view is already gone by then. The history entry is added only after the old view has fully walked out, so a vetoed SwitchView leaves the history alone. If PreWalkIn returns false, walk-in is skipped but the callback still fires. Overlapping calls each start their own coroutine, and nothing serialises them.

The manager needs a parent that lives across scene loads. GlobalGUI's object holds the view and dialog managers, so it should call DontDestroyOnLoad in Awake. A test should pin down a few things: the history after SwitchView A then B, where previous is A; that SwitchPrevious returns to A and empties the history; that BackEmptyWithView clears it; and that the callback runs only after walk-in. RefreshView should forward to the current view's Refresh and do nothing when no view is open.